The comments in the layout decoder still mention a goal called "FewestSheets". The goal the code uses is named MinSheets, and more goals than one fall through to the same branch. Please bring the doc summary and the inline comment in line with the real goal names and behaviour, so readers aren't misled.

DecodeForGoal has a summary that groups "FewestSheets / MinCut" together. It says they take min(requested decode, guillotine), and that on a tie MinCut prefers the guillotine while the rest keep the requested decode. The goal is called MinSheets, though, so the summary points at a name that doesn't match. The inline comment above the final return has the same problem. It says FewestSheets keeps the requested decode on equal counts. But the code is `p.Goal == CutGoal.MinCut ? guillotinePlan : dec`, so every goal other than MinCut keeps `dec`, not only one named goal.

I'm only changing comments and leaving the logic alone. In the summary I'll rename FewestSheets to MinSheets. In the inline comment I'll write "the other goals" instead of naming one goal, which matches the ternary exactly. Nothing behavioural changes, so no test needs to change. I should still grep for other leftover mentions of FewestSheets elsewhere in the project.